When the blueprint progress bar in the event menu is full, each refresh attaches another tap handler to it. One tap then fires the click action several times, and removing the bar from the stage detaches only one copy. A tap on the full bar should run its action exactly once, however many refreshes happen.

While the blueprint bar is full, the refresh path sets the pivot, subscribes OnBluePrintProgressBarClicked to BlueprintProgressBar.TouchTap, and starts a pulse TweenSequence. The existing comment already says this runs on every refresh while full and that OnRemovedFromStage removes only one copy. So after N refreshes there are N subscriptions, and one tap calls the handler N times. Leftover copies can stay attached after the bar leaves the stage.

The smallest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the first refresh is fine, and the single removal in OnRemovedFromStage then matches. I could track a "subscribed" flag or move the subscription to a one-time setup, but that needs more state and means working out where the bar stops being full. I'm not changing the tween part, though repeated sequences on refresh still need a look. A test should refresh several times while full, tap once, and check the handler fires once. It should also check that no handler is left after OnRemovedFromStage.